When loading content fails, the error log shows the failing step but drops the exception message, so the cause is lost. After a failed fetch, the app still reports the data as saved. The log should show both the step and the reason, and a save notice should appear only when the fetch succeeded.

In the catch block, the message is built with string.Format on CT.ErrorLoadContent3 plus "{0}", and both Step and ex.Message are passed. Only placeholder {0} exists, so Step gets printed and ex.Message is silently ignored. Adding ": {1}" fixes this and keeps Step in first position. I should still check that CT.ErrorLoadContent3 contains no placeholders of its own. In the loop, UpdateNewData(ll) runs with the CT.DataSaved text no matter whether getData.Success is set, so a failed fetch still reports "saved". I'll guard only that call. I won't skip the rest of the iteration, because the serialization that follows probably still has to run.

Separately, the progress helper sets Value before Maximum. If the new Value is greater than the old Maximum, ProgressBar throws, so Maximum needs to be assigned first. A test should check three things: the log text includes the exception message, there is no saved notice when Success is false, and a progress update to a larger total does not throw.